This module view no longer matches the shared GeneralUserControls library. The library's notification severity values and file-explorer mode values have been renamed and regrouped, and the old names this view uses for notifications and for its four browse dialogs (input data file, input XML, output, export) no longer match. The view has to build against the current library again and behave as before. Errors should still pop up expanded while other notices stay collapsed. Input browsing should still pick an existing file, and output and export browsing should still allow creating a new file or folder.

Right now this view talks to the notification centre and the file explorer through enum members from GeneralUserControls. For notifications it passes severity.Error in three places. Two are direct: notifyStartBatchError and the "on create POI input file" branch, which fires when a message contains "<error>". The third is inside notify itself, which builds a Notification, sets Expand to true, and resets Expand to false whenever the severity is anything other than Error. For browsing, it fills in a FileExplorerSet. The "IFF" input (mask "dat;txt") and the "IXML" input (mask "xml") use FileExplorerMode.File for files and List for folders. The "out" and "exp" targets, with empty masks, use ClosedNewFile and TreeClosedNewFolder.

The library's vocabulary has probably been consolidated. Severity now appears as lowercase values such as error and warning. The explorer modes now read as intent: FileSelectOK, Folders, CreateFileSelectOK and CreateFolder. The sibling callers are moving the same way. Critical and Medium elsewhere become error and warning, and assorted older mode names such as file/none or Text_files_only/Files_only all collapse onto Folders plus FileSelectOK. Until this view follows, it references members that probably no longer exist, and it won't compile.

The mapping has to keep meaning, not just silence the compiler. Error becomes error, one to one. For the input dialogs, a plain file pick with a folder list becomes FileSelectOK with Folders. For the output and export dialogs, the "new file" and "new folder" modes become CreateFileSelectOK and CreateFolder, which keeps the ability to type a new target. Getting these two pairs crossed would be a real regression: the user could not name a fresh output file, or an input dialog would offer creation it shouldn't. The Expand comparison in notify must move to error together with the call sites. Otherwise every error would collapse, or every notice would expand.

I could ask for compatibility aliases in the library, or cast raw integer values to keep the old spelling working. Aliases keep two vocabularies alive and invite drift between modules. Casting ordinals is fragile, because the new enum's order very likely differs from the old one. Renaming at the call sites is what the other modules are doing, so this view should match them.

Beyond this file, I still need to check the rest of the solution for leftover old member names. That includes other module views and anything that switches on the Tag values "IFF", "IXML", "out" and "exp". The handlers that receive these FileExplorerSet objects probably branch on FileModus and FolderModus and need a look so they recognise the new values. Any code that compares severities for display or filtering should be checked for the same reason.

A test should confirm that notifyStartBatchError and the "<error>" path both produce an error-severity notification with Expand true. A notification of any other severity sent through notify should come out with Expand false. For the four browse actions, the resulting FileExplorerSet should carry the expected mask, Tag, FileModus and FolderModus, and RootFolder should remain null. The input pair should be selection-only and the output pair should allow creation. A clean build of the whole solution is the first check.